The page-data builder in PropEditorNX no longer compiles now that the shared editor code lives under the Lorvolin namespaces. Types it expects from PropEditorNV do not resolve, and some combo-row calls omit the bool-or-numeric argument. It should build again without changing any page's output.

This file imports AcDocument and AcForms but not PropEditorNV. One sibling file in the project is being moved from the Acme namespaces to the Lorvolin ones, and others are gaining the same import. Some of the types used here, probably ones like RecProperties or ComboItemInfo, come from that namespace, so I add the using directive rather than qualifying every reference. MakeComboData currently requires isBool, even though isListOnly and the two index arguments after it are already optional. I give isBool a default of false. That way a call that passes only the combo index, row and record properties builds a numeric combo, which is the case most call sites already spell out with an explicit false.

Because the default matches what the explicit calls pass, existing positional calls behave the same. Each remaining caller that means a boolean combo still has to pass true, and I should check each one rather than rely on the default. The other call sites in this file need a look too, for anything else that relied on the old namespaces. A test should confirm that a three-argument call gives the same Value and option list as passing false explicitly. It should also confirm that boolean combos still read as true or false.